The image map marker does nothing today. Every appearance property on it (Description, Spin, Foreground, Background, the hover brushes, ContentText and the stroke settings) reads back as null or zero no matter what was assigned. SetImage ignores its argument, and there is no way to build the marker from a position and a size. Image markers therefore never show a picture, a tooltip or a rotation on the map. I want the marker to be constructible from a position and size, to display the image it is given, to show its description as a tooltip, to rotate by Spin, and to return every value it was set to.

Right now GMarkerImg implements IAppearance and derives from GMapMarker, but every accessor is an empty stub marked NoInlining. The getters return null or default, the setters discard the value, and SetImage has an empty body. Nothing ever assigns Shape, so the map has nothing to draw for this marker. Any caller that sets a property and reads it back gets null or zero, and any code that relies on IAppearance to style markers uniformly quietly loses its settings for image markers.

The root cause is that the class has no state and no visual. I plan to add a constructor that takes a PointLatLng and a Size, passes the position to the base class, and sets Shape to a new GMarkerImgElement built from the marker and the size. A private Img property returns Shape cast with "as", so any later access goes through whatever is currently in Shape. If someone replaces Shape with a different element, Img becomes null rather than throwing.

Each property gets a private backing field, so its getter returns the value that was set. Only the properties that mean something for a picture are forwarded to the element. Description is copied to the element's ToolTip. Spin goes to SetSpin, and SetImage forwards the ImageSource. Foreground, Background, the hover brushes, ContentText, Stroke, StrokeThickness, StrokeLineJoin and the two line caps are stored only. I probably have nothing on an image element to apply a fill or an outline to, and I still need to check what GMarkerImgElement exposes before I wire any of those through. GMarkerDot takes the other route and forwards most of its properties to its element. That is reasonable for a drawn dot, but it is not a reason to invent brush handling for a bitmap. I keep NoInlining on SetImage because there is no reason to change it. The property getters become plain expression-bodied members.

On edge cases, the base constructor runs before Shape is assigned, but no property setter is called from inside it, so the null-conditional guards only matter if Shape is later replaced or cleared. Setting Description to null should clear the tooltip, because the value is passed straight through. SetImage(null) is forwarded unchanged, and the element has to tolerate that, which I still need to check. Spin is an int and is handed over as is. Any normalisation, such as wrapping at a full turn, is up to the element. Defaults stay at null for brushes and strings, zero for the numbers, and the enum defaults for the pen settings.

Elsewhere, GMarkerImgElement must provide SetImage, SetSpin and a settable ToolTip, and take the marker and a Size in its constructor. IAppearance has to declare the members both markers implement. GMarkerDot needs the same treatment against its own element. Any code that currently creates GMarkerImg without arguments will probably have to move to the new constructor, so I should search for those call sites.

A test should construct a marker with a position and size and confirm that Shape is a GMarkerImgElement. It should set each appearance property and confirm it reads back unchanged. It should check that Description appears as the element's tooltip, and that Spin and SetImage reach the element. Finally, it should replace Shape with an unrelated element and confirm that setting Description, Spin and calling SetImage does not throw.